Asking for a compound result with a compId larger than the number of compound rows, or with a detId that has no detector, is not handled cleanly. Callers should get an invalid-argument error back, just as they do for a compId of zero or below, rather than the call blowing up.

At the moment the code calls lSSDataProcObject.GetDetector((int)detId), goes straight into its CompoundResults.Rows, and indexes with compId - 1. The only earlier check rejects compId values of zero or below. If GetDetector returns null, the next step dereferences null. A compId greater than Rows.Count indexes past the end. Either way an exception comes out instead of the module's usual error result, and the comment there even admits that these cases are not caught.

I plan to put the detector in a local, then return _fileObj.SetLastError(IoModuleResult.E_INVALIDARG) when it is null or when compId > Rows.Count. That uses the same error path and code the nearby argument checks probably use. Because compId is 1-based, compId == Rows.Count still gives the last row, so the comparison must be strictly greater than. Tests should cover compId equal to the row count (it succeeds), one past it (E_INVALIDARG), and a detId with no detector (E_INVALIDARG). I also need to update the comment.